The ad network provider class no longer lines up with the shared provider interface. The interface exposes the video-showing flag as `videoInterstitalShowing`, but this class names its property differently, so code reading the flag through the interface does not build. The file also imports Tweak and Debug namespaces it does not need. The class should match the interface and build cleanly, like the other ad files.

Today the constructor stores the video flag in a property called `videoInterstalShowing`. When a network has no video ads, it falls back to `RxRef.a(false)`, so the flag simply stays false. The `IAdNetworkProvider` interface declares the same value as `videoInterstitalShowing`. This class probably serves as that provider, so the two names have to agree. I'm tempted to fix the spelling properly to "Interstitial", and the constructor parameter `videoInterstitialShowing` already uses that spelling. But the interface's property name uses "Interstital". Renaming both sides would touch every consumer for no behavioural gain, so I'll adopt the interface's name and leave the parameter alone.

The protected setter and the null fallback stay the same. Anything that still reads the old property name will need a look and an update. I'll also drop the usings for `com.beltelor.LORVARELGame.Tweak` and `com.beltelor.LORVARELLib.Debug`, matching the same cleanup in the sibling ad files. I need to confirm nothing left in this file refers to those namespaces. A test should check two things: a provider built without a video flag reports false through `IAdNetworkProvider.videoInterstitalShowing`, and a provider given an `RxRef` passes changes in that ref through to the same property.